Password-protected PDFs can't be processed by the image-editing routines. Splitting a PDF into single pages, loading its pages, and inserting one PDF's pages into another all open documents with an empty password, so an encrypted file fails to open. Users need these operations to work on protected PDFs when a password has been supplied, the same way they already work on unprotected ones. The decoder used for rasterizing PDF pages should honour that password too.

Right now every place in this class that opens a PdfDocument passes empty strings for both the user and owner password. That covers the split-to-single-pages path, the load path that falls back to a repair-and-retry, and the insert-pages path that opens DestFile and SourceFile. There is even a comment in the insert path noting that both PDFs are opened without a password. So any encrypted PDF either throws or, in the load path, lands in the catch that tries a repair, which won't help with a missing password. The fix is to pass a stored _PdfPassword field as both the user and owner argument. I'll use the same value for both because callers probably know only one password and don't say which role it plays. The field and however it gets set still need to be added or checked elsewhere. The PdfDecoder setup in the other rendering code needs its Password set as well, otherwise pages open fine but fail to rasterize. In the insert path, one password covers two documents, so a destination and source with different passwords won't both open. I'll note that limit and leave it. The now-stale comment about opening without a password should be updated. Tests should open an encrypted PDF through split, load and insert with the right password, and confirm that unprotected PDFs behave as before when the password is empty.